The table data diff can compare rows between the two sides, but it has no usable way to browse the result. Large tables need to be shown one page at a time, at the page size set in the data diff settings. Users also want to narrow the rows to new, changed, new-and-changed or unchanged ones. They want per-state counts for the whole diff and for the current page, and they want to export the rows they see, one table per side with each row's state, either for the current page or for all pages.

Right now this file defines the diff set base type, which carries an unchanged count and a data diff cache. There is also a cache state base with a page size constant and a total-pages member that derived types override. Nothing in the file holds the result of a row comparison, a list of DataDiffRow, in a form the tab can page, filter, count or export. The new table diff tab needs exactly that. It keeps a page number, first/previous/next/last commands bounded by TotalPages, a DiffType filter, and a page size taken from the settings' DefaultPageSize with a fallback to the base constant.

I'm adding a small class derived from CacheStateBase that wraps the compared rows. The comparison already returns every row in memory as a list, so paging over that list with Skip and Take is the obvious choice. Pushing paging down into SQL would be wrong here, because the rows only get a state after both sides are matched by key. I apply the filter once, in the constructor, and keep two lists: all rows and the filtered rows. When the filter changes, the tab builds a new instance; it already repages when DiffType changes. That keeps the cache immutable and avoids stale page arithmetic.

The filter semantics need to be exact. New means the row exists on one side only, so I use the row's IsNew. Changed means the state is Changed. NewAndChanged is anything not Unchanged. Unchanged is Unchanged, and All or any other value lets everything through. I put this in a static Passes method so it can be tested directly and reused.

Several edge cases need handling:
- A page size of zero or less falls back to the base PageSize, so the division can never blow up.
- TotalPages is at least one even with no rows, so the tab's "page N of M" and its commands stay sane on an empty diff.
- Asking for a page past the end returns an empty list rather than throwing.
- The state counts run over all rows regardless of the filter, because the summary should describe the whole diff. A separate per-page count covers what is on screen.

Export writes two DataTables named Left and Right. Each has a leading State column, as text, followed by that side's columns. A row missing on a side has null values for that side and is skipped in that side's table, so a left-new row appears only in Left. If a value array is shorter or longer than the column list, I copy only the minimum of the two lengths. Any missing trailing cells stay null instead of throwing. RowsOf chooses between the current page and all filtered rows, which covers "export page" versus "export all".

Beyond this class, the tab has to construct it after each compare and each filter change, and the export command has to call it with the tab's left and right column lists. Tests should pin down several things:
- TotalPages for empty input, for exact multiples of the page size, and for a partial last page.
- The fallback when the page size is not positive.
- GetPage beyond the end returning nothing.
- Each filter value against rows in every state, including LeftNew and RightNew.
- Count ignoring the filter.
- The exported tables omitting rows absent on a side, while carrying the state text and values in column order.